The tavern screen decides things by comparing equipment slot IDs against bare numbers: 5 for the weapon in the tutorial steps and the weapon preview pose, and 0 to 5 for choosing each slot's icon. Dungeon state changes elsewhere pass bare numbers in the same way. A reader cannot tell which slot or state a number means without tracing it back, and a wrong digit goes unnoticed. Make these checks read by name, with behaviour left exactly as it is, and tidy up the redundant casts around the page arithmetic.

Right now TavernScreen compares GetTypeID() and the local type against literals. The tutorial branch moves on when ActElement is equipped and its type is 5. The stats branch shows the unequip hint when the type is 5 and the item is not equipped. The icon switch maps 5 to Weapon, 1 to Head, 3 to Legs, 0 to Chest, 4 to Arms and 2 to the "Waist" icon. The preview code sets bPreviewWeapon when type is 5. Only nearby comments, one Spanish and one English, say what 5 means, and the switch has only a Spanish comment above it.

I want an EquipType enum whose members carry exactly those integers: Chest 0, Head 1, Feet 2, Legs 3, Arms 4, Weapon 5. The whole change depends on those values matching, because GetTypeID() and ElementsButtons[type] still work on plain ints. If any value drifted, the wrong icon would show or the weapon tutorial step would never fire, and nothing would fail at compile time. The Feet member loads the "Icons/Tavern/Waist" sprite. I keep that resource path as it is and leave it to be checked separately, since this change is only about naming.

I am writing (int)EquipType.X at each comparison and case label instead of changing GetTypeID() to return the enum or retyping the switch. A cast of an enum constant is still a constant expression, so the case labels compile. Keeping the int signature means the inventory data, the ElementsButtons indexing and every other caller of GetTypeID() stay as they are. Retyping would reach into the item model and everything that stores these IDs, which is more than this cleanup needs.

The same approach covers the dungeon states in the other files. SetStateDungeon keeps its int parameter and gets (int)DungeonState.GoHome, Dead, Winner and Leave in place of 0, 1, 2 and 4. Those members have to carry those numbers too, and whatever switch CombatGameController runs on the state probably needs a look so it agrees.

The arithmetic cleanups do not change any results. Dividing by 10f gives the same float as dividing by (float)10f or (float)10. So InitPages still rounds the item count up to whole pages of ten, and position / 10f floored still picks the page, with position % 10 picking the child. In Character, dropping "as GameObject" after Instantiate is only a redundant cast if the _DamageNumb field is already typed as GameObject, which I should confirm. The comment above the preview check still says "Slot 5", which stays accurate with Weapon being 5.

A test should pin the enum values to the old integers, one assertion per member, so a later reorder fails loudly. It should also check that each slot type loads the same sprite path as before, that an equipped weapon advances the tutorial, and that opening slot 5 sets bPreviewWeapon. For paging, 23 items of a type should give three pages, 10 should give one, and none should give zero. Position 13 should land on page 1, child 3.